In a decoded profile pack response, the header list appears under the value list's element name instead of its own. That mislabels it wherever element names are used, probably in XML or trace output. The header list should carry its own header_List name so it is clearly distinct from the value lists.

The constructor builds each member with a resource-based element name followed by a field name. For `_header_List` the field name is "header_List", but the resource passed is `Resources.XML_EN_value_List`. The neighbouring members all pair matching names: `XML_EN_period_List` with "period_List", and `XML_EN_rawdata` with "rawdata". This one looks like a copy-paste slip. It makes the `List_of_SML_ProfObjHeaderEntry` report itself as a value list, which also collides with the real value lists inside each period entry.

The fix I want is to pass `Resources.XML_EN_header_List`, which keeps the existing pattern. I should not work around it where the name is consumed. I still need to confirm that this resource exists and holds the intended text. I also need to check whether anything looks up or compares the "value_List" name and relied on the header list answering to it. A test should encode or serialize a profile pack response with a header entry, then check two things: the header list comes out under its own name, and the round trip stays equal.